The code that maps a building level's UnitAnim string to a unit State uses unclear short names such as au and en. Anyone reading it has to stop and decode them. It should read plainly, behave exactly the same, and match the sibling heal/effect code.

Right now, when the level's Time is above zero, the method reads UnitAnim and walks Enum.GetNames(typeof(State)) with a running index. When a name matches, it casts the index to State. Otherwise it keeps the default Attack, then sets CurrentState and starts AnimFX. The logic is fine. The trouble is the variable names: au holds the resulting state and en holds each enum name, and neither says that. I'm renaming them to state and name. In the heal path I'm doing the same, and renaming wp to pos there too, so the code stays consistent.

I'm keeping the loop exactly as it is rather than replacing it with Enum.TryParse. That would change behaviour: it would accept numeric strings and depend on enum values instead of declaration order, and this task is about readability only. The existing comment already warns that the index cast assumes values follow declaration order. A test should confirm that a known UnitAnim selects its matching state and that an unknown one still falls back to Attack.